In the grade-capture grid, a student cell with an OrangeRed background (unmet administrative obligations) shows the regulation warning and turns read-only. The edit that was already opening still goes through, though, so the keystroke that opened it can stay in the cell as a grade. Nothing typed should ever land in those cells.

Codigo_EditingControlShowing checks whether the current cell's background is OrangeRed. If it is, it shows the Article 14 message, sets dgv_datos.CurrentCell.ReadOnly to True and exits before the edit styling. By the time EditingControlShowing fires, though, the grid has already started editing and the editing control is on screen. Marking the cell read-only then doesn't stop that edit, and the character that opened it can remain in the editing control and be committed.

Calling CancelEdit synchronously inside the handler is risky: the grid is still setting up the editing control, and the key that triggered the edit may not have been processed yet. So I queue the cancel with dgv_datos.BeginInvoke and a MethodInvoker. It runs after the current message and the key have been handled, and throws away whatever was typed. The ReadOnly flag stays, so later attempts on the cell are blocked. I'm updating the comment to match. A test should type a character into an OrangeRed cell, dismiss the message, and confirm the cell's value is unchanged. It should also confirm that normal cells still edit and get the styling.